In the handler that opens the Klimalast dialog, the local variable for the dialog is named `formulaForm`. The name suggests a generic formula window, which makes it harder to tell which dialog the code reads its values from. It should be renamed so the code reads clearly and matches the dialog it creates, with behaviour staying exactly as it is.

The handler clears the results with `loescheText()` and creates a `Klimalast` form. If the dialog returns OK, it parses six text boxes into PoHEtianf, PoHEhoanf, PKW, PKS, PzS and PzW, shows "Bitte prüfen Sie ihre Eingaben !" if parsing throws, and then disposes the form. All of that stays as it is. The only issue is the local name `formulaForm`. It is probably copied from another handler and misleads readers about which dialog is involved. I'll rename it to `klimalastform` so it matches the type. That change touches the declaration, the `ShowDialog()` call, the six `Convert.ToDouble` reads and the `Dispose()` call.

I'm deliberately not switching to a `using` block or restructuring the parsing. The existing comment documents that values are assigned one by one and that a partial update happens on failure. Changing that would alter behaviour, which is outside this rename. Other handlers may use the same `formulaForm` name for their own dialogs; that still needs a look, but they are separate locals and don't have to change here. No test is needed beyond confirming the project compiles and that the Klimalast dialog still fills the six fields as before.